In AddNewUserAspNet the local variables feeding Membership.CreateUser are misnamed: the one called email holds the password question, and the one called pregunta holds the generated answer. This misleads readers and invites mistakes. The names should match what each value is, with behaviour unchanged.

Today the method sets a variable named email to the fixed text "calnoria" and one named pregunta to Membership.GeneratePassword(32, 0). It passes streMail, email and pregunta as the third, fourth and fifth arguments of CreateUser. In that signature the fourth argument is the password question and the fifth is the answer. So the call is right, but the names are wrong. There are two values that look like an e‑mail, and "pregunta" sits where the answer goes. The comment about each account getting its own answer describes the generated value, yet it sits above a variable called pregunta.

I am only renaming the variables. The fixed text becomes pregunta, the generated value becomes respuesta, and the call keeps its argument order. That matches the comment and the Spanish names. I am not reordering arguments to fit the old names, because that would swap the question and the answer and change what gets stored. Nothing outside the method refers to these locals. A test should confirm that the created user has streMail as its e‑mail and "calnoria" as its PasswordQuestion, and that a Success status still returns normally.